In the relationship registration screen's code, some local variables have misspelled or half-English names. The CEP lookup result is held in a variable called `retornomSearch`. The CNPJ and CPF duplicate checks both use `relacioanmentoExistente`, a misspelling of "relacionamento". These names make the code harder to read and search, and they clash with the Portuguese naming used everywhere else in the file. Please give these locals correct, consistent Portuguese names. Behaviour must not change: the CEP autofill and the duplicate-document warning messages should work exactly as they do now.

The CEP handler calls `PesquisaWeb.CEP(cepAtual.ende_cep)` once the CEP has at least 8 characters. It stores the `RetornoPesquisaWeb` result in `retornomSearch`. If that result is null, the handler returns with the UF and municipality combos left enabled. Otherwise it copies logradouro and bairro into `cepAtual` when they are non-empty, sets the UF combo, calls `UfComboBox_OnLostFocus` to reload the municipality list, and assigns `codi_municipio` on both the entity and the combo. It then locks the combos only if a municipality ended up selected. The CNPJ and CPF validators each query `Contexto.geral_relacionamento` for another record with the same document. If they find one, they fetch it into `relacioanmentoExistente`, build an alert message from its type, names and IE, show it through `MensagemAlerta.Exibe`, and return true.

There is no functional problem here, only naming. `retornomSearch` mixes a stray "m" with an English word in a codebase whose other identifiers are Portuguese, such as `cepAtual`, `relacionamentoAtual` and `codigoRelacionamentoAtual`. `relacioanmentoExistente` transposes two letters. That misspelling defeats text search for "relacionamento" and looks wrong next to `relacionamentoAtual` a few lines above it.

I'll rename the CEP result to `retornoPesquisa`, which matches both the type `RetornoPesquisaWeb` and the call `PesquisaWeb.CEP`. In both validators I'll rename the duplicate to `relacionamentoExistente`. I'm deliberately not folding the duplicated CNPJ and CPF blocks into a shared helper. The code does invite that, since the two blocks differ only in the predicate field and the "CNPJ"/"CPF" word. But that is a structural change with its own review cost, and this task is a pure rename. The double query, `Any` followed by `First` with the same predicate, could become a single `FirstOrDefault`, but that changes the query pattern and is out of scope too. The existing comments above the UF and municipality assignments stay as they are.

All three variables are method locals, so the rename has no effect outside their methods. I still need to make sure every occurrence inside each method is updated. In the CEP handler that means the null check, the two `string.IsNullOrEmpty` conditions and their assignments, the UF assignment, and both `codi_municipio` uses. In each validator it means the `First` result, the two `tipo_relacionamento` comparisons in the ternary, and the three property reads in the message. `relacionamentoExistente` doesn't collide with anything in scope, because the neighbouring locals are `relacionamentoAtual`, `codigoRelacionamentoAtual` and `tipoRelacionamento`, and it lives in separate methods in each validator. No message string changes, so users see the same texts. That includes the CPF message that still labels the field "Inscrição Estadual".

The behaviour has to stay identical in the edge cases. A null lookup result still returns early with the combos enabled. Empty logradouro or bairro values still leave the existing fields untouched. The type mapping is unchanged: "F" gives Fornecedor, "C" gives Cliente, and anything else gives Cliente & Fornecedor. One existing risk remains as it is: the code dereferences `Municipio` without a null check.

Since nothing observable changes, the compiler is the main check, and a missed occurrence would fail to build. If there are tests around these handlers, they should confirm that a successful CEP lookup still fills logradouro, bairro, UF and municipality and locks the combos. They should also confirm that a duplicate CNPJ or CPF still produces the same alert text and returns true.